The 2D array formatting helper in the ElriNex namespace uses the local names widthXd and heightXd. Their meaning is unclear and they read as noise. They should be renamed to plain, descriptive names so the method is easier to read and maintain, with its output left exactly as it is today.

The method returns "{(empty)}" for an empty array. Otherwise it reads GetLength(0) and GetLength(1) into widthXd and heightXd, builds a "(width, height)" header followed by "\n{\n", and loops x over the first dimension and y over the second, appending each element followed by ", ". The surrounding comment already talks about width and height, so the odd "Xd" suffix only gets in the way and tells the reader nothing. I am renaming both locals to width and height everywhere they appear in the header and in the loop bounds.

This is a pure rename, so behaviour must not change. The header text, the trailing ", " after every value and the empty-array case all stay as they are. No other files change at the same time, and any similar suffixed names elsewhere probably deserve the same cleanup, which I still need to check. A test should pin down the exact output string for a small non-square array and for an empty array, so any accidental change in formatting shows up.